The fillet/rounding code emits its diagnostic trace messages through an internal helper whose name, `fyo`, says nothing about what it does. Every call site that records why a plane-plane fillet candidate, a more-three corner patch or an anchor refinement was accepted or rejected goes through this opaque name, which makes the trace paths hard to find and the code hard to read. The helper should carry a descriptive name that says it writes a trace message. The behaviour and message text must stay exactly the same.

Right now `fyo(string message)` is an internal method that only forwards its argument to `Trace`. It serves as the common funnel for diagnostic messages all over the rounding logic. That includes the single plane-plane acceptance and rejection checks (periodic, cylinder-orientation, strict, missing exact-R cylinder, sharp edge remaining), the more-three symmetric and split corner commits, anchor refinement rejections, and the check for a calculation edge that survived face replacement. It is also passed as a delegate: `IxviToPlanePlaneLocalFilletCandidate` gets `trace = fyo`, so the method group stands in for a trace callback.

I'll rename it to `WriteTrace`. It is a pure rename. The method body, its `internal` visibility and its signature stay as they are, and every string built at the call sites stays the same. I'm not folding callers straight onto `Trace`, and I'm not adding a wrapper that keeps the old name. Keeping a named instance method keeps the delegate assignment working unchanged, and it lets this one method stay the hook for trace output. A second alias would just leave the unclear name in place. The neighbouring `fyi` field is out of scope here.

The main risk is a missed call site. The partial class spans several files, and some callers use `this.fyo(...)` while others call it bare. The `trace = fyo` delegate assignment is easy to miss in a search for call syntax. I'll search the whole project for `fyo` and rebuild so the compiler flags anything left over. No test should need a new assertion. Any existing tests that capture trace output should still see the same messages in the same order, and that is the thing worth confirming.